Deleting hardware finishes from the grid has two problems. First, if several finishes are selected at once, all of them can be removed, leaving none, even though at least one finish is required. Second, each finish is confirmed separately, and declining a later one cancels the grid delete while earlier confirmed finishes are already gone from storage. The grid then disagrees with stored data. Deletion should be all-or-nothing and always leave at least one finish.

Right now the handler blocks deletion only when `Finishes.Count == 1`. That checks the rows shown but ignores how many are being removed, so selecting every row when there are several passes the check and empties the list. The confirmation loop calls `hardwareFinishService.Delete` right after each Yes. A later No sets `e.Cancel`, but earlier deletions in storage stand, and the grid keeps rows whose price data is already gone. I'll compare `Finishes.Count` against `e.Items.Count()`. If the count shown is at most the number being removed, I cancel and show the existing message. This covers the single-row case and the bulk-selection case.

For the partial delete, I'll split the loop in two. The first pass asks about every finish and returns with `e.Cancel = true` on the first answer that isn't Yes. Only once all are confirmed does a second pass call `Delete`. The surrounding try/catch stays as it is. A service exception partway through the second loop can still leave a partial delete, and I'm not addressing that here. Tests should check that deleting all rows is refused, that declining the last prompt deletes nothing, and that confirming everything deletes each selected finish.